A legal decline recorded by the app today only fills the older document and document-version columns. The decline table now also has doc_type, version, user_agent and source_app columns. New declines should fill these too, so they carry the same detail as consent acceptances.

Right now SupabaseLegalDeclineRow maps AuthUserId, Document and DocumentVersion, plus whatever sits in the unchanged part of the class. The table has gained doc_type and version as its current names for the document, along with user_agent and source_app. The model doesn't map any of these, so they stay empty on every insert. The consent-acceptance row is getting the same four columns. I'll mirror that: nullable DocType, Version, UserAgent and SourceApp properties, and a static NewForInsert factory. The factory writes the document type and version under both the older columns and the current ones, so readers on either schema keep working during the transition. I'm keeping the new properties nullable so that older rows without them still read back cleanly.

Call sites that build decline rows by hand probably need to move to NewForInsert, and I still need to check them. A test should pin down that NewForInsert sets Document and DocType to the same value, sets DocumentVersion and Version to the same value, and passes UserAgent and SourceApp through unchanged.